In the Hbase C# client's deserialization code, each list element read from the protocol is constructed twice in a row. This happens for TRegionInfo, TCell, TRowResult and Mutation. The first instance is discarded straight away. That wastes an allocation per element on hot read paths such as row and scanner results. It also makes the read loops look like they contain a bug to anyone reviewing them. The wanted outcome is that each element is created once and then read, with unchanged behaviour.

In each list-reading loop, the element variable is declared and initialised with a new instance of its type. On the very next statement it is assigned a second new instance, and only then is Read(iprot) called on it and the element added to Success or Mutations. The first object is never used. It is pure overhead: one garbage allocation per element in lists of TRegionInfo, TCell, TRowResult and Mutation. For scans that return many rows this adds GC pressure for nothing.

The fix is to drop the redundant reassignment and keep the initialising declaration. I keep the declaration form rather than splitting declaration from construction, because it is the smaller edit and it already reads naturally. The constructors appear to be plain parameterless ones. Dropping the duplicate call changes nothing observable unless a constructor has side effects, and that is probably not the case, but I want to confirm it for these types. Each loop still reads exactly _list.Count elements and still appends each one after Read, so ordering and count stay the same.

This pattern likely repeats in other loops in this file, and possibly in the struct files for the same types. Those are worth a look for consistency. Since this code is generated, regenerating it later could bring the duplication back. A test should pin down that deserialising a list result gives the same element count and contents as before, for example by round-tripping a TRowResult list and a Mutation list through a memory-backed protocol.